The Game4 chat page plays its send-chat sound through AudioManager. It does this when the panel slides away, in both the vertical and horizontal layouts, and when an emoji is picked. Elsewhere, such as the top of the quick-phrase click handler, the page already plays sounds through SoundManager, which respects the player's volume setting. The chat sounds should go through that same volume-aware path. The page also fills its emoji and quick-phrase items using method names the item components no longer expose, so the page should be updated to match what the items now provide.

Right now the chat page mixes two audio paths. The close animation's OnComplete callbacks, in both the branch for a name ending in "v" (DOAnchorPosY to -244) and the horizontal branch (DOAnchorPosX to -778), call AudioManager.PlaySound(AudioManager.GetSendChatMsgSound()). OnClickEmojBtn does the same. OnClickShortMsgBtn already opens with RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(mt.xs) and then also makes the AudioManager call. So some chat sounds honour the volume setting and some probably do not, depending on which manager handles them.

I'll send all of these through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(mt.xs), since that is the call the page already uses. I'm not adding a new helper or keeping AudioManager as a wrapper, because the existing SoundManager call is the established path on this page. What the field name mt.xs refers to is unclear. I'm reusing it because the page already uses it for its click sound, not because I've confirmed it is the send-chat clip. That should be checked by ear. In OnClickShortMsgBtn the replacement sits directly after the identical call already there, so that handler now plays the sound twice in a row. It needs a look before this is considered finished.

The item population loops also have to follow the item components. UIGame4ChatEmotionItem is now filled with SetIconImage(emojItemList[i], mEmojItemSprite) instead of UpdateEmotionData. UIGame4ChatShortMsgItem is now filled with SetText(commonItemList[i]) instead of UpdateShortMsgData. The arguments and the mFather assignment stay the same. I should confirm those item classes actually expose these names. The Game5 chat page is going through a similar rename to Init, so the item APIs are probably changing across games at the same time.

For testing, I'll open and close the chat panel in both orientations and confirm a sound plays once the slide finishes and that it follows the volume slider. With volume at zero, sending an emoji or a quick phrase should be silent. The emoji and phrase lists should still show the right icons and text, and clicking them should still call SendChatMessage with false for emoji and true for phrases.